Loading a row whose application_version_type_id column is NULL fails, because the mapped ApplicationVersionType property is a plain byte and cannot hold a null. Such rows should load, with a NULL read as the default byte value. Callers should keep using the same byte property.

Right now the Column attribute for application_version_type_id sits directly on the public byte property ApplicationVersionType, with no CanBeNull. The doc comment admits no CanBeNull is set while the property cannot hold a null, so the mapper has nowhere to put a database NULL when it materializes the row. I could change the public property to byte?, but every caller that reads it as a byte would then have to deal with nullability. Instead I keep the public byte property and back it with a byte? field, initialized to 0. I move the mapping onto a private byte? property, ApplicationVersionTypeValue, marked CanBeNull = true, which reads and writes that field. The public getter returns GetValueOrDefault(), so a NULL reads as 0.

One edge case: after a NULL loads, the field stays null until something assigns the public setter, so a save without changes probably writes NULL back rather than 0. That seems right. The sibling data object with the same column needs the identical change. A test should load a row with NULL and expect 0, load a non-null value and get it back, and set the property and persist it. I still need to confirm the mapper accepts a private mapped member.